In BrickInfinite's per-frame loss check, the two distance locals are named distance2 and distance3, so it takes the comments to know which one measures the paddle and which the bottom collider. They should read clearly by name, and the endless-mode lose behaviour must stay exactly as it is.

Every frame, each brick computes two distances. distance2 is the distance from Paddle.paddle's transform to the brick, and distance3 is the distance from baseCollider's transform to the brick. If either is under 1 unit, Application.LoadLevel("InfiniteLose") runs. The numbered names say nothing about their meaning, and the "2"/"3" suffixes hint at a missing first value, which makes the method harder to read. I'm renaming them to paddleDistance and baseColliderDistance to match what each one measures.

The change stays local. Both variables live only inside this method, so nothing else refers to them. The thresholds (1f and 1.0f), the OR condition and the scene name stay the same, so behaviour is identical. I'm leaving the slightly mismatched literals and the comments alone because they are already accurate. There is nothing new to test. A quick play of the endless mode that still loses when a brick gets within 1 unit of the paddle or the base is enough.